Every read of the setup/install image property on this view model leaks a GDI bitmap handle and leaves a bitmap undisposed. Because the binding may read it many times, a long-running installer can exhaust GDI handles and fail to draw. The property should return the same image as today without leaking anything.

Today the getter calls GetHbitmap on Properties.Resources.Setup_Install and passes the result straight into CreateBitmapSourceFromHBitmap. The handle GetHbitmap returns is never released, and the garbage collector does not track GDI handles. Each read therefore leaks one handle. The System.Drawing bitmap from the resource is never disposed either. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so the handle can be freed as soon as that call returns.

I keep the current behaviour, noted in the existing comment, of building a fresh BitmapSource on every read, and only clean up around it. I add a private P/Invoke to DeleteObject in gdi32 and call it in a finally block, so the handle is freed even if the conversion throws. I also wrap the resource bitmap in a using block. That is only correct if the generated Resources getter hands out a new Bitmap on each access, which it probably does, but I still need to check it. Caching a single frozen BitmapSource would be another option, but it would change when the image is created. A test should read the property many times and confirm the process GDI handle count stays flat. It should also confirm the returned image still has the expected size after its handle has been deleted.